The "no extension linked" value for an EtherNet/IP device's extID is hard-coded all over the tool, written sometimes as 65535 and sometimes as 0xFFFF or 0xffff. This makes the meaning hard to see and invites mismatches if the sentinel is ever changed. Every check and assignment of that state should refer to one shared, named definition, and behaviour should stay exactly the same.

Today the device-removal path, the extension dialog handler and several other places compare EIPdevices[...].extID against the raw number, written as 65535 in this file and as hex elsewhere. They decide from it whether to call removeEIPobjExtByID, whether to open EIPobjExtForm in DialogMode.Add on a fresh EipObjectExtension, whether to drop an empty new extension, and what to reset extID to after an extension is emptied. The tree-view builder, the ID collection loop, the text export and the device-copy code test the same sentinel. Each spelling is the same value, but no one name ties them together, so a reader has to know that 65535 means "no extension".

I will refer to one constant on EIPdevice, NO_EXT_LINKED, at every site, including the assignment in the dialog handler that resets extID after removal. That keeps reads and writes in step. A helper such as HasExtension() was an option, but a named constant covers both comparisons and the assignment with a smaller change. The constant must keep the value 65535 so that saved data and existing IDs read the same as before. The comments that mention 65535 probably ought to name the constant as well. A test should check that a device without an extension still opens the dialog in Add mode, that emptying an extension resets extID and removes the record, and that removing a device with a linked extension also removes the extension.